Each training module's data saver (ATFO, TIME, MEMO, APHA and others) carries its own near-identical code for updating and saving the current parameter, saving unsaved results, restarting a training session while saving the previous one, and clearing state on logout. The copies differ only in types and database module, so any fix must be repeated in every module and they drift apart. I want this behaviour defined once for all modules, with unchanged public behaviour. I also want ATFO results saved automatically when its training scene is unloaded, so that leaving the scene does not risk losing unsaved results.

Right now ATFODataSaver has its own results field holding an HA_ATFO_Result_Container. It also has UpdateCurrentParam, SaveParamsToDatabase and a private SaveParam coroutine. That coroutine saves the param if NeedsSaving() is true. It then calls MarkParamAsActive when the param was new or activation was asked for, but only once the param has an ID and a CurrentUser exists. The class also has SaveResults, plus ForceTrainingSessionRestart with its SaveOld helper, which swaps in a fresh container, resets the session start and saves the old one in the background. HandleLogout nulls current_ATFO_Param and replaces results. The TIME, MEMO and APHA savers hold the same code word for word, with only the type names and the ObdaRo module class changed.

The real cause is that ModuleDataSaver is generic only over the singleton type, so it cannot hold a typed param or result container. I plan to add the param type and the container type as generic arguments. Then the shared flow can live in the base class: the results field, the public UpdateCurrentParam, SaveParamsToDatabase, SaveResults and ForceTrainingSessionRestart, and the logout reset of param and results. Each module keeps only three small overrides. Param is a get/set bridge to its existing public field, which I keep because scenes probably read current_ATFO_Param directly. SaveParam delegates to a shared helper, SaveAndActivateParam, that takes the ObdaRo module object and repeats the old save-then-activate logic. SaveUnsaved calls SaveAlleUnsaved on the container with TakePendingSessionGamePoints(). SaveUnsaved also gets the param, even though these modules ignore it. That leaves room for a module whose result saving needs the param.

I am not making SaveParam generic over the ObdaRo module through an interface constraint, because the per-module calls differ only in the object created. A one-line override that passes new ObdaRo.ATFO() is simpler and keeps the database class explicit.

Several things need care. The old SaveParam defaulted markActive to false, and SaveResults and SaveOld relied on that. The override has no default, so the base must pass false explicitly on those paths and true from SaveParamsToDatabase. FirstStartTime still reads results, so the base field must be visible to subclasses. HandleLogout in ATFO now only clears its own state (difficulty, stars, image pools, time limit). Base.HandleLogout must reset Param to null through the setter and renew the container, or stale data survives a logout. On restart, pending game points must still be taken when the old container is saved, as before.

ATFO and TIME also declare SaveWhenUnloaded with their training scene names, while MEMO does not. I intend the base to watch scene unloading and call SaveResults when that scene goes away. Other call sites such as TIME's own yield return SaveResults() should keep compiling, since the public names stay the same. I still need to check the scenes that call UpdateCurrentParam, SaveParamsToDatabase and ForceTrainingSessionRestart against the new signatures.

Tests should pin down the following. SaveParamsToDatabase stores the param and activates it. A new param is saved and activated, while an already-saved one is only activated when asked. ForceTrainingSessionRestart swaps in a fresh container and still saves the old results. Logout leaves the param null and the results empty. Unloading the ATFO training scene triggers one save of unsaved results, while MEMO is unaffected.